When only two players take turns with the token, passing it on can hand it back to the player who already holds it. That happens because the oldest entry in the token log is that holder himself. The token should go to the other player, so the turn actually moves on.

`TokenManager.GetAnotherToken` picks the next holder among the candidate ids. It takes the first candidate that is not yet in the log; if every candidate is already there, it falls back to the oldest entry of the log. With two players alternating, the log after tokens 3, 5, 3 starts with 3, the current holder. The fallback probably returns 3 again, so the token never leaves him. The fix is to make the fallback pick the oldest logged id that is not the current holder. Reordering or trimming the log instead would probably disturb `PossibleTokenIds`, which the existing assertions pin down.

The current behaviour must stay: an unlogged candidate is still preferred, as with 9 after 3 and 5. I'll rename the test to say "oldest other". I'll extend it to clear the token, replay 3, 5, 3, and assert that `GetAnotherToken` over {3, 5} yields 5.